The string comparison helper in the Support namespace is called TextComparer, which does not say clearly what it compares. Rename it to the clearer StringComparer everywhere it is used, so that readers recognise it at once. Every call site should keep its current behaviour.

Right now this method checks a config value against an embedded string by calling Support.TextComparer.Invoke and compares the result with zero. It returns an early code when they are equal, and after that it parses the same value as the channel number. The same helper is used in many other places. Some call sites use Invoke, some use Call, some pass "" or null, and some compare the result with a value read from EmbeddedData instead of zero. The name TextComparer is vague. StringComparer matches what it does, so I am renaming it rather than adding a wrapper or alias next to the old name.

This is a pure rename. Every reference moves over, including the unqualified use inside the Support namespace, with arguments and comparisons left as they are. The catch is that StringComparer clashes with System.StringComparer. Files that import System have to keep the Support qualifier, and the unqualified use inside Support probably needs a look. Other files that are not shown here also have to change. A good test is that the build succeeds with no reference to the old name left. Equal, unequal and null inputs should still give the same return codes as before.